The site does not compile: the hand-built router's Found fragment names RouteData where that name is probably ambiguous, alongside stale usings elsewhere. The build needs to succeed again so the app and its test host can start and route pages through AuthorizeRouteView.

The component builds the Router in code. It passes AppAssembly as typeof(Program).Assembly, then sets Found to a RenderFragment<RouteData> that opens AuthorizeRouteView and forwards routeData as its RouteData parameter. The short name RouteData probably resolves to more than one type here. The web SDK's implicit usings likely bring in Microsoft.AspNetCore.Routing, which has its own RouteData, next to Microsoft.AspNetCore.Components. That would make the cast fail to compile. I want to confirm which imports clash before relying on this.

I'll fully qualify the type argument as Microsoft.AspNetCore.Components.RouteData. A file-level using alias or dropping an import would also work, but either one could shift how other names in the file resolve. Qualifying this one spot leaves everything else unchanged.

Other files carry usings of namespaces that probably no longer exist, and they need pruning for the same build to pass. A test should boot the host and request a routed page, to check that Found renders through AuthorizeRouteView with the route data passed along.